In the option tests, the floor-building step stores the position of the first EVENT_PANEL object in a variable called `line`. That name suggests a line or outline, but the value is a single point that gets tapped. The name should say what the value is, so the test is easier to read. Behaviour must stay the same.

The floor step in OptionTests opens the build list, clicks BuildItemData:2 and calls ClickInstallBtn. It then takes the transform position of the first object tagged EVENT_PANEL and taps its x and y. The comment speaks of tapping "its outline", so calling the Vector3 `line` reads as if it held a segment or a list of points. It is really one position, the spot the tap goes to. I'm renaming it `spot`, which fits how it is used in the tap string. Renaming keeps the inline lookup and does not add a helper, so nothing changes beyond naming.

The value, the tap, the "wait 6" and both NotEqual assertions on the world and on Gold stay the same. The only edge case is missing any use of the variable, but it is used only in the one interpolated tap string. This matches similar clarity renames in BuildTests and FacilityPanelTests. No new test is needed, since the existing assertions already pin down the behaviour.